This group parser has some clutter. A null-initialised error variable is declared and then assigned separately, and an int.TryParse result is checked only to run an empty block. Both make the code read as if something were unfinished. Tidy these spots without changing parsing behaviour or error messages.

I see two awkward spots. After the first group is removed from _values, the code declares `PerfoError err = null` and assigns CheckSyntax() to it on the next statement. The null never matters, so I can declare err directly from the call. Further down, the value between two commas goes through int.TryParse inside `if (!...)` with an empty body. The existing comment already says a failed parse leaves b at 0 and falls to the default case of the switch. So the branch does nothing, and a plain TryParse call expresses the same thing. I keep the out parameter, and TryParse itself sets b to 0 on failure, so the switch still sees 0 on failure.

The behaviour has to stay exactly the same. A test should check that a header with a non-numeric field still reaches the default case. It should also check that a syntax error still produces the same "Блок N." message text. The small tidy-ups in the sibling group classes are independent of this file and need no coordination with it.